Remove the redundant casts in the grid user controls. Today the code casts _getDrgStammdaten to StammdatenBase and grid cells to DataGridViewImageCell only to call members that are already reachable without those casts. This clutters the code and triggers analyzer warnings. Behaviour must stay exactly the same.

In this control, SetzeNeueDatenbankverbindung forwards to ((StammdatenBase)_getDrgStammdaten).SetzeNeueDatenbankverbindung. SetDefaultImages assigns Resources.delete1 by casting dgvEnt[10, row] to DataGridViewImageCell before setting Value. Value lives on DataGridViewCell, so the cell cast does nothing. The same should hold for the Stammdaten cast, since the sibling controls make the same StammdatenBase cast on _getDrgStammdaten to call SetzeNeueDatenbankverbindung, ClearSonderzeichen and the catalogue-version getters. Still, I should confirm that the field's declared type really exposes that method, so that overload resolution picks the same member.

Dropping the cell cast also removes a runtime check. Until now, column 10 not being an image cell would throw an InvalidCastException. Afterwards the assignment simply goes through. I'll accept that, because the column is set up as an image column. I'll apply the same cleanup in the ICD and OPS grids, the simulation form and the other small spots, where a (byte) cast and a Convert.ToInt32 around Tracelevel are probably redundant too, and check the types there. A test should pin down that the default delete image still lands in column 10 and that a database switch still reaches the Stammdaten object.